Scripts reach the shared game manager through several differently named static handles: `CGameMain.mm`, `CGameMain.iy` and `CGameMain.iScript`. That makes it unclear whether they all point to the same object. Every caller, starting with the start-mode button, should use one consistent accessor instead.

Right now `CStartMode` reads `CGameMain.mm` in three places. `showbanner` uses it to fetch `tdate` and null-checks the result. `OnMouseDown` uses it to zero `modevelu` and to call `ReSetData`. Other scripts do the same job through `iy` or `iScript`. Those names say nothing about what they are, and several aliases leave room for one to go stale or point at a different object. The static handle is already how every script reaches the manager, so I'll keep one static handle, `Instance`, rather than switch to `FindObjectOfType` or inject references. Behaviour here should stay identical: same field writes, same call order, same null check on `tdate`.

`CGameMain` needs to expose `Instance`, and probably set it in its own startup, before `CStartMode` or any other script reads it. Every remaining use of `mm`, `iy` and `iScript` across the project has to move over as well. I'll grep for them so none survive. After that the old aliases can be dropped and the compiler will catch any missed call site. A test should confirm that clicking the start button still resets `modevelu` to 0, calls `ReSetData` once, and that `touched` stops a repeat click.